The help window shows the full-size layout on 4:3 screens, even though it is meant to show the small layout there. Only screens wider than 4:3, such as 16:9, should get the full layout, because the full layout is built for widescreen.

The help window currently picks HOHelp when `guiRenderer.AspectRatio > 1.3f` and HOHelpSmall otherwise. The comment says 4:3 screens get the small layout, but 4:3 is about 1.333, which is above 1.3. So a 4:3 screen passes the check and gets the full layout, which is the bug. A 5:4 screen at 1.25 already falls through to the small layout. I will compare against `4f / 3f` so the cutoff states its intent directly. Nudging the literal to something like 1.34 would also work, but it is arbitrary and hides why it was chosen. An exact 4:3 ratio such as 1024/768 should probably round to the same float as 4f/3f, so the strict `>` sends it to the small layout.

The test that closes the help window rebuilds the layout name with the same comparison, so it needs the same threshold. The menu test hardcodes the help exit button path, and it should now expect HOHelpSmall, probably because its screen is 4:3. A test should pin down that exactly 4:3 gives the small layout and 16:9 gives the full one.